The cashier page's code-behind carries dead code. HideAllTabs, WithdrawConfirmation_PopupClose and the three slide-menu loaders (LoadWithdrawBankMenuSlide, LoadBankMenuSlide, LoadSaveBankMenuSlide) look like live entry points. Some are empty and the rest are probably never called. This makes the page harder to read and change, and the unawaited fade calls and async-void loaders without awaits add compiler warnings. The wanted result is a cashier page whose visible behaviour stays exactly the same: deposit, withdraw, bank, KYC and redeem flows all work as they do now. Only code that nothing uses should be gone.

In the cashier page, HideAllTabs fades out seven tab panels, hides them, then fires unawaited FadeTo(100) calls. It also clears vm.TabTitle and dims six "box" tiles to 0.50 opacity. WithdrawConfirmation_PopupClose has an empty body. LoadWithdrawBankMenuSlide, LoadBankMenuSlide and LoadSaveBankMenuSlide are async void methods that reset and reassign ItemsSource on WithdrawBankSlideMenu, BanksSlideMenu and SaveBankslideMenu, but they never await anything. LoadSaveBankMenuSlide also ignores its Index parameter. I believe none of these is referenced any more, so they only add noise and warnings. This is part of a wider cleanup: the same kind of unused handlers are going away in the game-table and profile views too.

Before deleting anything I still need to check every reference, not just the C# ones. HideAllTabs, the slide loaders or the popup close handler could be wired from XAML, from a Command, from a MessagingCenter subscription, or from a view model that calls back into the page. If any of them is reached that way, the build or the runtime binding would break. I could fix the warnings instead: await the fades, drop async, keep the methods. But that keeps code that no path runs, and it would hide the fact that the tab-hiding and bank-list population really happen elsewhere now. Deleting is the honest option. I'll leave OnTapSelectBank and WithdrawConfirmation_PopupConfirm alone, even though one is empty and the other has no body shown, because they may still be bound as handlers.

Once the methods are gone, I expect the using directives that only they needed, such as the one for AllBanks and ObservableCollection, to still be used elsewhere in the page. That needs a look. There is no behaviour to assert, so a clean build with fewer warnings is what counts. A quick manual pass should cover switching between the cashier tabs and opening the bank and withdraw bank lists, to confirm that tab visibility and list contents work as before.